The data adapter setup in claDataBaseServeur writes eDataType members in lowercase, such as eDataType.integer, eDataType.date and eDataType.string. The enum is being standardised across the data layer on one set of member names, and the other data classes are moving to that same vocabulary. This file should use the canonical, properly cased names too, so that the code base reads consistently and all callers use the same enum spelling.

The session adapter currently registers its select, insert, write and where parameters with eDataType.integer and eDataType.date. The traitement query registers code_traitement as eDataType.string and two unnamed parameters as eDataType.date. VB.NET is case-insensitive, so these lowercase spellings probably already bind to the members Integer, Date and String. That means the work here is about consistency, not behaviour. The related data classes are being moved off assorted legacy names (Int32, VarChar, dtValue, SqlDbType_Int and the like) onto one set: Integer, Date, String, Decimal, Smallint, Text. This file should match that casing so that readers and search tools see one spelling.

I will only fix the casing on each member. I won't remap any types, because these columns already use the intended kinds. The two unnamed date select parameters stay unnamed, since their binding is a separate question. Once the edit is done, a build and a grep for lowercase eDataType members in the rest of the project should show whether anything was missed. A test, if one is wanted, only needs to show that the adapters still build their commands with Integer, Date and String parameter types as before.